The UI frame that offers the gold bonus (shop item 50000007) fetches the shop and user data systems with the old `EDataSystem.EDS_SHOP` / `EDS_USER` identifiers. Other UI files are moving to a single data-system id scheme, and this frame has to match so the code base consistently looks up data systems one way. The frame should still get the same shop and user data as before, so cost, buy limits and level-based gold amounts are unchanged. Imports it no longer needs should also go.

Right now the frame calls `App.Game.DataSysMgr.GetDataSys` three times, each with an `EDataSystem` value. `EDS_SHOP` is used both when the frame builds its display and in `HandleUseGoldfingerMsg`. `EDS_USER` is used to read the player's level, which picks the `PBUserLevelConf`. The sibling UI files are switching to `DataSysID.DS_SHOP`, `DS_USER` and `DS_WARRIOR`, replacing a mix of `EDataSystem`, `ESystemType` and `(ulong)GameDataSystem` casts. If this file keeps the old enum, the lookups stay split, and this file will probably break once the old identifiers go away.

The fix is to pass `DataSysID.DS_SHOP` and `DataSysID.DS_USER` directly and keep the existing `as DataSysShop` / `as DataSysUser` casts. I'll also drop the redundant extra parentheses around the argument. I'm not adding a wrapper or a typed getter, because the other files in this sweep use the plain id form, and matching them keeps things uniform.

I'll remove the `DataSystem.DataModel` and `SceneBehaviour` usings as well, since the remaining code appears to need only `DataSystem`, `view`, `LBE` and the util namespaces. I still need to confirm nothing in the unseen parts of the file uses those namespaces.

One edge case: `as` yields null if an id maps to the wrong system. So I want to check that `DS_SHOP` and `DS_USER` resolve to the same instances the old values did. A test should open the frame and pin down that `CalSingleShopItemMojo(50000007)`, the buy record and the level-based gold value match the previous behaviour. It should also confirm that `HandleUseGoldfingerMsg` computes the same cost.